The account sign-up form on the settings account tab is filled in two places. The shared test module's account-creation helper sets the name, password, address and terms box itself. The Compte test class keeps its own private copy of that logic. I want a single shared way to fill that form that every test can call, so the field mapping is kept in one place.

Today the helper in the Ecran module that creates an account opens Form3 and selects TabPage2. It clicks Button12, then fills TextBox4, TextBox5 and TextBox6 and checks CheckBox24, all inside one Executer block. The Compte test class has a private Remplir that does the same four assignments with parameters. That means two copies of the field mapping, and if a control is renamed or the form changes, one copy will drift. I'll move Remplir into Ecran as a public Sub with the same signature (nom, passe, mail, conditions) and the same body, so Compte's calls keep working unchanged once its private copy is deleted. The creation helper can then split its Executer into tab selection plus Button12 and call Remplir with the account name, "motdepasse", the account name plus "@exemple.fr", and True.

One subtlety is that the fill now runs as a second Executer call after Button12 is clicked rather than in the same block. I expect that to be fine, since Executer probably runs synchronously on the UI thread, but I should confirm that. Compte and other test files probably import Ecran's members already; if not, their calls need the module name. The existing creation test, which waits for the "a bien été créer" message, should still pass, along with Compte's tests that call Remplir.